In the bike selection screen, the first bike loads the same level as the fourth ("Only_de_aztec") instead of its own city level. Also, any bike other than the first shows the Play button and hides Buy even when it hasn't been purchased. Each bike should load its intended level, and Play should appear only for owned bikes.

Every frame, the update recomputes `loadedLevelName` from `BIKEIndex`. Index 0 maps to "Only_de_aztec", which index 3 also uses, as the existing comment admits. So the first bike sends the player to the wrong map. I'll point index 0 at "Only_de_city" and drop the note about the shared name. After the level mapping, the code returns early only for index 0. For every other index it activates `playButton` and deactivates `buyButton` without checking ownership, so unowned bikes look playable.

I'll widen the early-return condition to also return when the stored "isBIKE" + index + "Purchased" preference isn't 1. That way unowned bikes skip the button swap. This is a smaller step than restructuring the button logic. I still need to confirm that the key string matches whatever the purchase flow writes, and that the buy button is in the right state when the method returns early. Tests should cover three cases: index 0 yields "Only_de_city", an unpurchased index leaves Play hidden, and a purchased index shows Play and hides Buy.